The menu tests leave some shop and daily-reward behaviour unchecked. Nothing checks that switching to the second weapon updates the selection state. Nothing checks that changing the language while the shop is open relabels it. The daily-reward test only covers one saved hour, so it cannot tell a reward that honours the stored "Zaman" value from one granted whenever the date changes. The language is also held in a static and can leak in from earlier tests. I want these behaviours covered, with each test independent of run order, so regressions in weapon selection, shop localisation and reward timing get caught.

Right now the weapon-selection test wires up the buy button and the first use button. It checks that using weapon one leaves "SD" at 0 and "S1" active. The separate J7_TurkishShopMessage test builds its own silahAl, sets "Dilim" to 1 before anything runs, and checks the Turkish "not enough UGP" message and the "Kullaniliyor" label. Nothing exercises s2use, and nothing flips the language on a shop that is already running. So a shop that only localises its labels at start-up would pass.

I want to fold the Turkish check into the selection test. It already has the silahAl, the buttons and the weapon objects. First I add a button that sets s2use. I click it and expect "SD" to become 1 and "S2" to be active. Then I set "Dilim" to 1 mid-run. After a frame, "s2UseB/1" should read "Kullaniliyor", which shows the live language change reached the second weapon's label. Next I click the first use button and then Buy, which is probably unaffordable since "ugm" was set to 1999. After a frame I keep the old assertions: the Turkish shortage message under "Messag/a/Mesaj" and "Kullaniliyor" on "s1Use/1". That covers everything the old J7 covered, so the standalone test can go. Keeping it would repeat setup the merged flow now does in a stricter way.

The Gunluk helper builds the daily-reward scene, and J9 expects the English text "Day : 2". The language lives in the static DilHerZaman.Dil, which is probably not reset by the host, so a test that ran earlier in Turkish could break it. I reset DilHerZaman.Dil to 0 at the top of Gunluk so every daily-reward test starts in English regardless of order.

J9 currently seeds "Zaman" with 0 and an old "Tarih" date, then asserts that the day advances. That passes even if the code ignores "Zaman" entirely. I turn it into a loop over 24 and then 0, calling Host.Reset() before each pass. With 24, the stored hour is probably never reached by the current clock, so I expect "Dayy" to stay 1 and "Reward" to stay hidden. With 0 the reward should fire: "Dayy" becomes 2 and "Reward" shows. The order matters. Running 0 last means the assertions after the loop still apply to the rewarded case: "Tarih" updated to today and "Day : 2" shown.

The important edge is state bleeding between loop passes. Host.Reset() and re-seeding every pref inside the loop, "Tarih" included, keep the two cases independent. The test should pin down that reward eligibility depends on the saved hour as well as the date, and that language changes reach already-running shop labels.